On Linux under Mono, the links and "open folder" buttons across the app do nothing useful. This covers the website links on the unregistered-version form, the data and app directory menu items, and the URL and mail links. They should open in the desktop's browser, mail client or file manager, the same way file opening already works.

In FrmUnregistrated, the two link handlers for LnkAppWebsite and LnkRegistrationForm call Process.Start with the website address directly. FileOperations already has a private Open helper. On Unix it runs xdg-open with the quoted path and UseShellExecute set to False, because Mono's shell execute does not reach the desktop handler. Everywhere else it falls back to Process.Start. That helper is private, so URLs, mailto links and directories opened from forms, menus, the updater, and the URL and Mail classes all still take the broken path on Linux.

I would rather not copy the platform check into every call site. Instead I'm moving it into a public shared Launcher.Open in the common UI project's Extern namespace. FileOperations will delegate to it, and every Process.Start of a path or link will switch over, including this form's two links. Windows behaviour stays the same. A test should confirm that on Unix the xdg-open start info gets the quoted target, so paths with spaces survive, and that other platforms pass the target straight through.